The engine-swap probe cannot be exercised end to end today. A test should start the game for a player with the probe enabled, fetch the cars, press Shift+F3 while the car on place 4 still has its engine, and confirm that the engine crane is actually used. This covers the real input path, not just a unit check.

The test method so far ends by asserting that Parkhauswache and Toenprobe are off. Nothing checks that the engine-swap probe runs through a real start of the program. The harness w.Programm already takes a folder, a player name and script commands such as "holen", "taste" and "warte". So I can set up a temporary folder with the same layout the start expects, which is cms21-start-tok-max/UserData. In it I write CMS21_Multiplayer.cfg with motortauschprobe=an and motortauschtest=i4_16. I prefer this to setting flags in memory because it also covers reading the config file.

The script fetches cars 0 to 2, presses umschalt+F3 and waits one second. Then the output must contain "Motortausch-Test: UseEngineCrane() aufgerufen". That log line needs to exist in the mod, and the place-4 car probably needs an engine for the crane path to trigger. Both are worth a check. Removing a car should probably also update the remembered workshop places, so a stale place does not confuse the probe.